When the web service is unreachable, the category screens break. Tapping the button that goes to the search-categories screen fails outright, because the user lookup comes back empty. A categories screen that loads no categories is not handled either. Pending category changes are also queued badly: the queue is emptied only after the upload call returns, so changes made while it is running can be lost. The wanted outcome is that with the network down, the screens stay up and quietly do nothing. Category changes made during an upload should wait for the next pause.

In the templates click handler, the code awaits WebAPIContacter.GetAUser and then reads user.SearchingWebGuid with no check. The comment already admits that a null user makes that line throw. A few lines later, getCategories is assigned straight from WebAPIContacter.GetCategories. The later null check guards only the gender filtering, and the click and check handlers probably still depend on a list existing. The fix is to return early when the user is null, so this screen stays where it is, and to fall back to an empty List<Category> when the categories call returns null. I prefer that to scattering null checks, because an empty list flows through the existing code unchanged.

UpdateCategories awaits the upload with the live updateableCategories list and clears it only afterwards. OnPause calls this without awaiting, so a check toggled during the upload can be added to the list and then wiped by that Clear, and the service never sees it. It is also risky to pass a list the UI may keep changing. Instead, I copy the list, clear it, and then send the copy. Anything queued in the meantime stays for the next pause. The OnPause comment needs updating to say the list is cleared as the save starts.

The searching-categories screen and the main-screen click handler have the same pattern, so they get the same guards, plus null-tolerant handling of userSettings. A test should point the API address at an unreachable port and do three things: tap the templates button and assert the top activity is unchanged, open the search screen and type an age, and assert the category list is empty with no errors recorded.